Converting a sequence of strings, decimals or DateTimes into a DataTable currently treats each value as an object and shreds its members, which breaks or yields useless columns. These scalar types should produce a single "Value" column, just as primitives do, e.g. when a query projects one field.

The generic extension decides between a single "Value" column and member shredding with `type.IsPrimitive || type == typeof(string)`. Decimal and DateTime are not primitives in .NET, so a sequence of them falls through to `ShredObject`, which reflects over their fields and properties instead of storing the value itself. The same check appears twice, once when the column is set up and once per item when the row values are built. Both places must widen together, or the table gets a "Value" column but rows are shredded (or the reverse).

I am widening both conditions to include decimal and DateTime rather than inventing a broader rule such as "any value type". That would wrongly catch user structs. The provider-side `Shred` needs the same set of scalar types. Its column creation should also unwrap Nullable<T>, because DataTable columns cannot take a nullable type. Tests should pin down that a list of decimals and a list of DateTimes each produce one "Value" column of that type holding the original values.